In the chart legend command, dock and alignment change flags are cleared in scattered places: inside the apply blocks themselves, or not reset with the other flags. Clearing should be consistent, so that a pending dock or alignment change is neither lost early nor left stale.

Right now the apply logic clears its own flags inline. After applying DockToChartArea it sets _dockIsChanged to false, and after setting Docking and Alignment it sets _isAlignmentChanged to false. There is also a reset routine that clears _dataIsChanged, _dockIsChanged and _isStyleChanged together, but it leaves out _isAlignmentChanged. So dock is cleared in two places, alignment in only one, and style and data only in the reset. If the apply runs over several legends, or is repeated before the reset, an inline clear can stop later passes from seeing the change. It also means resetting alone never clears a pending alignment change.

I'll remove the two inline clears and add _isAlignmentChanged to the reset routine, so all four flags live and die together in one place. That matches how style is already handled. The apply methods then only read the flags. I still need to check where the reset is called, probably after the whole apply step, so that nothing reads a flag expecting it to be cleared mid-way. A test should change alignment and docking, apply to more than one legend, and confirm each one updates. It should also confirm that after the reset a later apply makes no changes.